Fade callbacks in the scene transition get lost. If a fade-out starts while a fade-in is still running, the fade-in's end callback never runs. If a fade's end callback starts another fade, that new fade loses its own callback. Every fade's end callback should run exactly once, so chained transitions and menu actions complete reliably.

Two things drop callbacks today. First, the end handler calls m_OnEnd() and only clears it afterwards, once inside the try and again after the catch. A callback that starts a new fade sets a fresh m_OnEnd, and that clearing then wipes it, so the chained fade never fires its end. I copy the callback into a local, null the field, then invoke the local. It still runs at most once even if it throws, and whatever it installs survives. Second, the switch in the fade-start code treats State.In like no special case, so starting a fade-out mid fade-in replaces the fader's pending callback silently. I add a State.In case that calls Instance.OnEnd() first, so the fade-in's end runs before the fade-out takes over.

That early run has a catch. When no callback was given, the default end behaviour probably calls StopFading, which would destroy the fader the new fade-out is about to use. So StopFading destroys only when m_State is State.None, meaning nothing is still fading. I should check that a natural finish sets the state to None before OnEnd, so the normal teardown still happens. The test should cover two cases. In the first, a fade-out's end starts a fade-in and a second fade-out interrupts it, and both ends run. In the second, a plain FadeIn with no callback is interrupted by a fade-out that still reaches its own end.